The occlusion audit treats any ray hit as represented whenever the hit point falls inside a selected surface's widened bounds. A large room mesh therefore hides real missing occluders, such as a pillar inside it. The audit should instead report any occluder whose own renderer was not selected.

Right now `PhotoOcclusionAudit.Represented` takes only the hit point. It loops over `inventory.Surfaces`, expands each surface's bounds by twice `Tolerance`, and returns true if any of them contain the point. Bounds are axis-aligned boxes, so a room, floor or other large mesh in the inventory counts as representing nearly everything inside it. A pillar whose own renderer was never collected then passes as represented. The bounds test can't be tightened enough to fix this, so I'll stop asking where the hit is and ask what was hit. I'll pass the collider and look for a MeshRenderer on it and up to two ancestors, the same way the collector finds renderers (worth double-checking against the collector). It's represented only if that renderer is in `Surfaces`. `Tolerance` then goes unused and can be dropped.

The test should pin the regression directly. It adds a "Room" box whose bounds enclose the pillar, disables the room's BoxCollider so rays don't hit the room itself, and puts the room in the inventory. The check must still start with "OCCLUSION unrepresented occluder 'Pillar'". The audit must still record a FAIL. It should pass only after the pillar itself is added.